The application status is read and written everywhere through a member of the status object called `O`. Call sites such as `moApp.Status.O == XGSLabStatusEnum.Workflow` or `mainApp.Status.O = XGSLabStatusEnum.Loads` don't say what they touch, so anyone reading or changing status logic has to look up the type first. The member should have a clear, conventional name, and every call site should be updated to use it. Behaviour must not change: the same comparisons and the same assignments, and any change notification a status write raises today still fires.

Today every piece of status-driven logic goes through `Status.O`. In this file, the network commands (the `GDN.O(30072)`, `GDN.O(30103)` and `GDN.O(32999)` branches, the long `GDN.O(30134)`… chain, and the first branch above them) each check whether `this.moApp.Status.O` equals `XGSLabStatusEnum.Workflow`. If it does, they only go ahead when `BVN.kwu` allows it. Otherwise they force the status to `Loads` by writing through `this.moApp.MainWindow.moApp`. Elsewhere, the same member is compared with `>=` and `<` against `MESH_CREATED` and `Initialized`, and it is assigned `Ready`, `Study`, `WithResults`, `FEM_RESISTANCE_ASSC` and other values. The logic is fine. The problem is only the name. `O` says nothing, and it clashes visually with the many other unrelated `O` methods and members around it.

I'll rename the member to `Value` and update every reader and writer to match. This is a mechanical change and has to stay mechanical. Every `==` stays `==`, every `>=` and `<` keeps its direction, and every assignment keeps its target. In particular, the writes that go through `MainWindow.moApp` rather than `this.moApp` must keep that path. I won't tidy those into one form, even though the five `Loads` branches spell it three slightly different ways: through a local `mainWindow`, inline, and through a local `mainApp`.

I considered two alternatives. One is to keep `O` and add `Value` as an alias that forwards to it. That leaves two names for one thing and invites new code to keep using the old one. The other is to replace the property with explicit get and set methods. That changes the shape of every call and makes the ordered comparisons read worse. A plain rename keeps the property semantics callers already rely on, and it lets the compiler find every call site I miss.

The main risk is whatever the setter does besides storing the value. One handler reads the status again instead of trusting `args.NewValue`, which suggests that writes raise a change event and that the value can move on while handlers run. The wrapper type's definition still needs a look, to confirm the rename carries the notification logic with it unchanged, and that no binding or serialisation refers to the member by its string name. If anything refers to it by name, it would fail at run time, not at build time.

Beyond this file, the same rename touches the project-open, meshing, import, calculation-result, module-switch and network-size code, plus further files I haven't gone through yet. All of them must move together, otherwise the build breaks. Anything that reaches the member through reflection or data binding has to be searched for by hand.

For tests, I want a status write through the renamed property to still raise the change notification exactly once, with the new value visible to the handler. A simple ordering check would pin down that the ordered comparisons behave as before: `MESH_CREATED` is at least `MESH_CREATED`, and `Initialized` is at least `Initialized`. Finally, one of the network commands run outside `Workflow` should leave the status at `Loads`, as it does today.